After choosing Italian, the wizard writes the language to the ini and warns that a restart is needed. Nothing checks that a restart really comes up in Italian. Some dialogs, such as the language picker and the message box, still have hard-coded English captions. The wizard and its dialogs should appear in the saved language on the next start.

The language-switch test in WizardTests stops once it has checked that LANGUAGE=it is in the ini and that the restart warning was shown. Two things get in the way of going further. Apri always deletes the ini before opening the wizard, so a test cannot start it again with saved settings. And frmSelezioneLinguaggio and frmVisualizzaMessaggio set "Cancel" and "Language" as literals instead of taking them from My.Resources, so they never change language.

I add an optional nuovoIni parameter to Apri that defaults to True, so existing callers keep their clean start. Passing False reopens the wizard with the saved ini. I also move those dialog captions onto resources. The test then reopens the wizard and checks three things: btnAvanti reads "Avanti >", the first item of cmbIN1fault is "Valore fisso", and closing asks "Chiudere il programma?". Startup probably changes the thread's CurrentCulture and CurrentUICulture, so I save both and restore them in a Finally block. Otherwise later tests in the same thread would run in Italian.